The intersection sweep is hard to read and review. Its code is full of awkward constructs: throwaway temporaries, `self` aliases for `this`, stacked redundant `(long)` casts, a raw integer literal standing for the minimum int, and a crossing-list method with an unclear numbered name. Anyone checking the 64-bit geometry arithmetic or the event-id bookkeeping has to dig through this noise first. I want the sweep rewritten in plain, idiomatic C# that a reader can check at a glance. Its results, event ordering and overflow behaviour must stay exactly the same.

The sweep works today, but it reads badly. Event ids are taken with a two-step form: `int id; this.nextEventId = (id = this.nextEventId) + 1;`. That is just a post-increment written the long way, and it appears three times, in the intersection path and twice in `AddSegment`. The crossing walk copies `current.Next` into a temporary before assigning and testing it. `IsBelow`, `GetXRange` and `SweepEvent.CompareTo` each open with `self = this` and then use `self` in their bodies. The geometry helpers wrap nearly every operand in `(long)`, sometimes twice. `HeadNode` passes `-2147483648` to its base, and the method on the crossing list is called `Insert2`.

Each of these has a direct, equivalent form. `this.nextEventId++` yields the old value and bumps the field, which is what the expanded form does. The walk can assign `current = current.Next` and compare `current` against `crossings.Head()`. The `self` aliases can become `this`. `int.MinValue` says what the literal means. In the queue insert, `lowest` is a local fixed at 0, so the loop can test `i >= 0` directly. In `CompareTo`, `xRounding` and `yRounding` are `sbyte`, so the `(int)` casts on them are already implicit.

The casts need the most care, because they guard against overflow. The rule I'll follow is to keep a widening cast only where it forces an int subtraction or multiplication into 64 bits. In `IsBelow`, `dx` is already `long`, so `dx * otherStartY` widens on its own. But `other.EndY() - otherStartY` must keep a `(long)` on its left operand, and so must `this.StartX() - otherStartX`. `HasGreaterSlope` follows the same pattern: one `(long)` on the first operand of each difference is enough. In the midpoint helper, `2L * x1` replaces the nested cast. `(long)(x2 - x1)` and `(long)(y2 - y1)` stay exactly as they are, because changing where those casts sit would change the overflow behaviour, and I'm not touching semantics here.

In the intersection routine, `offset` is declared `long`, so `offset * dx1` and `offset * dy1` are safe without casts. For `denominator = dy2 * dx1 - dx2 * dy1` to be safe, `dx2` and `dy2` must already be `long`. That still needs a look at their declarations before I drop the casts. If either is an int, its product has to keep a widening cast. Once `denominator` is a `long`, the `denominator * x1` and `-denominator * y1` terms are fine.

Renaming `Insert2` to `Insert` means updating every caller. The batch loop in the sweep is one of them. I'll search the project for any others, and check that no other `Insert(int)` already exists on the node hierarchy where it could clash or be resolved instead. The same temporary-variable loop pattern and magic bounds probably appear in neighbouring classes, such as contour walks and the grid limits. Tidying those in the same pass keeps the style consistent. The sweep itself doesn't depend on them, though.

Since nothing should change behaviourally, the tests should pin behaviour down rather than look for new features. The most valuable ones run segments with coordinates at the extremes of the grid range through `IsBelow`, `HasGreaterSlope` and `Intersect`. They should confirm that intersection points and rounding come out identical, which catches any cast I dropped wrongly. Other tests should check that event ids stay strictly increasing and unique across insert, remove and intersection events, and that `CompareTo` still orders ties by kind and then by sequence. A crossing-list test should cover walking past the last node back to the head.